Repeated geocoding lookups stop working: after a few addresses have been geocoded, later calls to GoogleMap.GetGeoCodeXML wait for a connection instead of answering. Each lookup should get its answer however many have run before, so address geocoding stays usable throughout a session.

GetGeoCodeXML probably reads the HTTP response into the XML document but never closes or disposes the WebResponse or its stream. The connection stays checked out, and once the per-host connection limit is reached, later requests queue until a timeout. That fits the symptom: the first calls succeed and later ones hang. The fix I want is to close every response once it has been read, probably with Using blocks around the response and its stream, on both the success path and the error path. Raising the connection limit or shortening timeouts would only hide the leak.

The existing test already sends an OK lookup and then a ZERO_RESULTS lookup through the local listener and proxy. I extend it with three more OK lookups in a row, each asserted through XMLGetStatus. Five calls in total should go past the default per-host limit, so any leaked connection would block one of them.